The script processor does not fit the simulation it now runs in. It expects its script to come from the game attributes, binds to AI-group and power-up services it never uses, and exports enums such as order, detector and visibility types. It reads event fields in a form that does not match the events it handles. It also adds its event listeners even when no Lua environment was created, and those handlers then use a null environment. The processor should load the script module the current level names, and do nothing at all when the level names none.

Right now the processor takes its script from mGameAttributes.Scripts in both OnInitialize and DoProcess. mAttributeDatabase and mLoadedLevel are readonly fields, so they can only be set at construction. The interface list binds AIGroupService and PowerUpService, but nothing reads mAIGroupService or mPowerUpService. sExportedEnums pushes a long list of enum types into Lua, among them OrderType, OrderResult, DetectorBit, SimDataIndex and VisibilityBit. At the end of OnInitialize the five listeners are added through mEventSystem no matter what happened above. The comment there admits that the handlers use mLuaEnv without a null check. So on a level with no script, the first SlotCommandersInitializedEvent or GameStartEvent dereferences a null LuaEnv.

In this simulation the level decides which script runs, and the processor gets its services through the processor context. I will make the processor constructible with no arguments, passing SimProfilerCategory.Scripts and the base name to the base. The attribute database and the level arrive through IUse binds, so those fields can no longer be readonly. Because the level is only known after binding, I build the LuaScript in OnInitialize from the level's on-load script, honouring the debug flag. I keep it in a field so DoProcess uses the same instance and does not read game attributes again. The unused service bindings go. So do the enum exports, except TargetType and the trigger-volume change type.

For the listeners I could keep registering them and add a null guard to every handler. But that leaves five handlers that each need to remember the guard. It is simpler to return early from OnInitialize when mLuaEnv is null and register through entityProcess.AddHandler only when an environment exists. That needs a matching OnShutdown that removes the same handlers behind the same null check, so a processor without a script neither registers nor removes anything. The "not found" log message should name the level rather than the attribute database, since the level is now what lacks a script.

Several reads have to follow the shapes I use here. CurrentSimFrame is read through .Value. The per-tick Init argument becomes one over TicksPerSecond, as a double, instead of SimulationFrameLength. The commanders handler walks SlotInitializedCommanders, takes CommanderEntity and skips entries that are not valid. The Lua index stays the slot index plus one, so empty slots still leave gaps. ExecuteScriptEvent runs ScriptToRun through a UTF-8 memory stream and uses SourceFile as the context name and in the error logs. Its tick count comes from the frame controller, not from the event. The game-over handler drops the DemoEnd condition, so the final memory figures are logged at every game over.

A few edge cases need care. OnInitialize must not touch mLoadedLevel before it is bound. The IUse unbind sets it to null again, so the order of initialize, shutdown and unbind probably needs a look in the processor context. A script that fails DoStream still only logs and does not throw. DoProcess keeps everything inside the null-script check, and that check now reads mScript.

A test should start a session and initialize the processor on the simulation thread over a level that names no script module. It should check that ticking and the five events raise nothing and that shutdown is harmless. A second case, with a level that names a module, should check that Init runs each tick, that an executed script string runs against the environment, and that after shutdown the handlers no longer fire.